When two threads load the same asset name through the resource manager at the same time, both end up reading it from disk. One of the two copies is not shared: the second thread's registration collides with the first one, and the two callers can end up with different objects. Two concurrent loads of the same name should give both callers the same instance, with its reference count reflecting both loads. Unloading and reference counting should also stay consistent when other threads load or unload meanwhile.

Right now Load looks for an existing item, reads the asset outside the lock if there is none, and then adds it to m_loadedAssets under m_lockObj. Between the lookup and that add, another thread can read and register the same name. Then the Add on the dictionary collides with the existing key. Meanwhile Unload and IncreaseRefCount call Find and change RefCount without any lock, and Unload only takes the lock around the dictionary Remove. RecordDisposableAsset adds to m_disposableAssets unguarded, while Unload removes from it. So counts and both collections can race.

I'd rather not hold the lock across the whole read, because that would serialize every load, including slow unrelated ones. I can keep reading outside the lock and re-check the dictionary inside it before adding. If another thread already registered the name, I bump that item's RefCount and return its asset, throwing away my freshly read copy. That copy may be disposable and may already have been recorded, which probably still needs a look so it doesn't leak. Unload and IncreaseRefCount should do the Find, the decrement or increment, the dispose and the removal all under m_lockObj. RecordDisposableAsset should lock too. Because C# locks are reentrant, any nested locking on the same thread is fine.

A test should make the first read slow, for instance by overriding OpenStream to sleep on the first open, and start a second Load of the same name meanwhile. It should assert that both calls return the same object. After one Unload, a further Load should still return that same instance, which shows the count was two.